The method that builds the recipient list in the embedded browser's "divEmails" element uses local names spelled "Recepient" instead of "Recipient". The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled code. In the mail-sending loop just below, each mail item is declared as null and then assigned on the next line, which is needless noise. I want both places tidied so they read cleanly, with no change at all to the HTML produced or to how the mails are created and shown.

The recipient-rendering method takes ADXOlForm2.EmailMultiList, finds the "divEmails" element in webBrowser1's document, and builds a string of list items. Each item holds an li with class "vcard", an h5 with the HTML-encoded ContactName, and an h6 link with the HTML-encoded Email, all looked up through GlobalClass.GlobalSettings.GetTracked. At the end the string goes into the element's InnerHtml. The two locals, htmlRecepient and htmlRecepientValue, are misspelled. That is the whole problem here: the behaviour is fine, but the names make the code harder to read and search.

The fix is a plain rename to htmlRecipient and htmlRecipientValue. Both are method locals, so no other code can refer to them. I am keeping the repeated string concatenation exactly as it is. Switching to a StringBuilder or interpolation would be tempting, but it mixes a behavioural refactor into a cosmetic pass, and the output must stay byte-for-byte the same. That includes the Environment.NewLine placement and the encoding calls. The ADXOlForm2 and GlobalClass names are outside this cleanup.

In the sending loop, Outlook._MailItem eMail is declared as null and then assigned from olApplication.CreateItem(...) as Outlook._MailItem on the next line. I will fold that into a single initialized declaration. The "as" cast can still yield null, and the following eMail.Subject assignment still dereferences it with no check, the same as before. Adding a check would be a separate decision, so I am not making one now. The comment that Display comes before HTMLBody is read, so the composed text lands ahead of the existing body, stays in place, and the order of statements after the declaration does not change.

No callers or other files need updating, because every renamed identifier is local. A test is hard to justify for a rename. If one exists, it should check that for a known list of tracked contacts the divEmails InnerHtml matches the expected markup, including encoded names and emails, so that nothing in the concatenation slips during the edit. A build is the main check that every use of the old names was caught.